In BonusView.PlayAnimation, the local variables have awkward names, componentsInChildren and dOTweenAnimation, which make the loop harder to read. Rename them to clear, descriptive names so the method is easier to maintain. Behaviour must not change.

PlayAnimation collects every DOTweenAnimation under this view with GetComponentsInChildren. It loops over them, and for each one whose id equals animID it calls DOPlayById(animID). Ids that match nothing do nothing, as the comment says. The logic is fine. The problem is only readability. The array is named after the call that fills it instead of what it holds, and the loop variable has an odd capitalisation, dOTweenAnimation, whose reason is unclear. I'll name the array tweenAnimations and the loop variable tweenAnimation.

Both names are local to the method, so nothing outside it needs to change. The id comparison, the DOPlayById call and the handling of unmatched ids stay exactly as they are. I'm keeping this a pure rename and not reworking the loop, for example by dropping the id check, since DOPlayById may already filter by id. That would be a separate question about behaviour. A test, if one exists, should still show that only tweens tagged with the given id play and that an unknown id plays nothing.